The diskless updater service name is typed as the raw string "DisklessUpdater" in two places: where the startup code registers the AdvertisementService and where ServiceApp adds its advertisement. Workstations find the service only when these match, and a typo in either spot would quietly break discovery. The "App" configuration section name is also a bare literal. The startup file has collected clutter as well: fully qualified type names, stray spacing and misindented lines. I want these names to come from one shared definition and the startup code tidied, with no change in runtime behaviour.

Right now the startup in Program.Main registers `AdvertisementService` with the literal "DisklessUpdater". ServiceApp.StartAsync separately builds an `Advertisement` with that same literal, plus `Program.GrpcPort` and "http". The comment beside the registration already says the two names must match, so this is a known coupling kept in place only by hand. `GrpcPort` has the same constraint, but it is already a single constant that both sides read. The service name should get the same treatment.

I plan to point both call sites at `GrpcServices.DisklessUpdater` from `ZalvoTia.gRPC.Service`, which means adding a using for that namespace in both files. I could have made a public const on `Program` next to `GrpcPort`. A shared gRPC-service definition fits better, because the name identifies the gRPC service and belongs with it, not with this host. I still need to confirm that the constant's value is exactly "DisklessUpdater". Workstations probably look for that exact string, so any other value would break discovery even though everything compiles. The same reasoning applies to `GetSection("App")`, which becomes `AppOptions.SectionName`. That constant's value has to stay "App", or the binding will quietly come up empty. The "WorkstationBootApiClient" section stays a literal here. I'm leaving it alone.

The rest is tidying. The `CacheUpdateService` registrations spell out `MideRel.Services.CacheUpdateService` and `MideRel.Shared.Services.ICacheUpdateService` in full. I'll shorten them to the plain type names. For that to compile, `MideRel.Services` and `MideRel.Shared.Services` must already be imported somewhere in the file's usings, and I need to check that. I must not change the registration pattern itself. The concrete singleton is registered once, and both the interface and `IHostedService` resolve it through a factory so there is only one instance with one set of flags. Only the names get shorter. Kestrel's `HttpProtocols.Http2` gets a using for `Microsoft.AspNetCore.Server.Kestrel.Core` in place of the full name. I'll also fix the double space in the `GrpcPort` declaration, re-indent the bootstrap logging statement, which sits one column too far in, and drop the trailing blank line at the end of the class.

In ServiceApp, `StopAsync` is marked async only so it can await `Task.CompletedTask`. It can just cancel `_lifetime` and return `Task.CompletedTask`. Cancellation is synchronous, so returning a completed task behaves the same. Any exception from `Cancel` would now be thrown directly from the method instead of being wrapped in a faulted task. That is a minor difference and acceptable for a shutdown hook.

A few edge cases need care. Ambiguity is the main one. If `GrpcServices`, `HttpProtocols` or `CacheUpdateService` also exists in some other imported namespace, the short name won't compile or could bind to the wrong type. A clean build settles that. If `GrpcServices` or `AppOptions.SectionName` don't exist yet in the shared project, I'll have to add them there with values equal to today's literals.

For tests, the important thing to pin is that the name passed to `AdvertisementService` and the name in the advertisement `ServiceApp` publishes stay equal to each other and to "DisklessUpdater". A test that asserts `GrpcServices.DisklessUpdater` equals that string guards against a silent rename. A second test should build the configuration with an "App" section and confirm `AppOptions` still binds. It would also help to check that Kestrel still listens on `GrpcPort` with HTTP/2 only and that the gRPC service still maps. Those are unchanged in behaviour, but the type name behind them is now resolved differently.